The catch block in CompanySettings' Create passes the logging level to LogException in fifth position, after three empty strings. The logger now expects the level right after the exception. Every caller must follow that order so the build works and failures are logged at the intended level.

Today the catch in Create calls logger.LogException with the exception, three string.Empty values, then loggingLevel. After those come false, four more empty strings, nameof(Create), a fixed path to CompanySettings.cs and the number 107. The level argument's position is probably changing on the logger itself, so this call has to move loggingLevel to second place. The three empty strings then follow it, and the rest stays as it is. All three strings are empty, so shifting them cannot swap any real text. Only the level moves.

I could use named arguments to avoid depending on position. But every other Create I'm touching is a plain positional call, so I keep the same style for consistency. Many other model classes make the same call with shorter argument lists. Some stop right after loggingLevel, and each of those needs the same reorder. The rollback guarded by manager.IsCheckpointing stays unchanged. A test should force Create to throw and check two things: the logger receives loggingLevel as the level, and the rollback still runs only when a checkpoint is open.